Character animators have no single way to play one of the character's clips and react when it begins and when it finishes. One animator already wants to play its Activate clip and go back to idle once it ends. We want clip start and end callbacks that fire reliably, once per play, for the named clip only.

Today the animator class can force an animation with ForceAnimation, and it keeps a skill animation table. However, it has no way to find out when a particular clip finishes. The Animator raises events through EventHandlers with AnimatorEventArgs, so clip-end notifications are available. I will add a method that takes a clip name and optional start and end actions. If an end action is given, I subscribe a handler before forcing the clip, so the end event cannot be missed. The handler ignores any event whose Name is not ClipEnd, and any event whose ClipNameWithoutFramework does not equal the requested clip. When it matches, it unsubscribes itself and then calls the action, so the action runs only once. The start action runs right after ForceAnimation.

A simpler approach would be a permanent handler with per-clip lookup. I am not using it because a one-shot closure is easier to reason about and does not leave stale state behind. There is an edge case: if the clip never ends, for example because another clip interrupts it, the handler stays subscribed. The next ClipEnd for that name would then fire it, and this is worth keeping in mind. The caller that plays Activate also changes, so that it returns to idle through ResetToIdle. Tests should check three things: the end action fires only for the matching clip's ClipEnd, it fires exactly once, and the start action runs after the animation is forced.